When a made fighter's tuning is applied over the base tuning, every number in a section the base does not have gets rejected as "not a number of the base tuning" and dropped. The Fighter Editor writes such sections whole for its own fighters, so their numbers are lost. They should be accepted and still checked against the limits.

Right now TuningPatch.Apply walks every leaf of the patch and calls GetLeaf on the base. When that returns null, it records a problem and skips the key. So any patch key under a top-level section that exists only in the patch is thrown away. A made fighter's own section is exactly that case, because the Fighter Editor writes it in full. I still want to catch a typo inside a section the base does have. So I only raise the problem when the first dotted segment of the key names an existing section in baseTuning. A key whose section is absent falls through to the usual handling. I don't want to drop the check entirely or loosen it for keys inside known sections.

Those new-section numbers still pass through NumberProblem, so non-finite or out-of-limit values are still refused. Because old can now be null at that point, the "base's own number" comparison has to compare the nullable directly instead of using old.Value. Otherwise it throws. I also update the summary comment to match. Tests should pin four things. A key in a missing section lands in merged. A misspelled key in an existing section is still a problem. An out-of-limit value in a new section is still refused. No warning appears for new-section keys.